When the "All" entry is turned on, building the enum item list crashes with a duplicate-key error if one of the kept enum members already has a value equal to the number of entries added so far. The "All" item should still appear without colliding with a real enum value.

Right now, after the loop fills `results` with each kept enum member keyed by `Convert.ToInt32(enumValue)`, the code adds the "All" entry (or its Arabic text when `AppBaseEntity.RightToLeft` is set) under the key `results.Count`. With three kept members that key is 3. Enum values are arbitrary, so nothing stops a member from having value 3, and then `Add` throws. The existing comment even admits this. I want to keep `results.Count` as the preferred key, since callers probably expect it there in the usual case. When that key is taken, I'll step upward to the first unused integer. Picking a fixed sentinel like -1 is another option, but it could also collide and it would move the key for every existing caller.

The same computed key has to be used in both the right-to-left and the plain branch. A test should cover members valued 0, 1 and 3: "All" should end up at key 4. It should also cover members 0, 1 and 2, where "All" should stay at key 3.